The two constructors of DirectoryDistributionJob use [NotNull] and [CanBeNull] on their parameters, but the file does not reference JetBrains.Annotations. [CanBeNull] probably does not resolve, and [NotNull] can bind to the framework's System.Diagnostics.CodeAnalysis attribute, which means something else. The constructors should carry the JetBrains nullability contract the code intends: the job id, output path, envoy and parsed job are required, and the cancellation source and progress token behave as annotated. This matters so the file builds cleanly and the analyzers report correct nullability, in line with the other build-queue and distribution code.

Both constructors forward straight to the base class and have no logic. The only problem is which attributes their parameters resolve to. The file imports System.Diagnostics.CodeAnalysis, which also defines a NotNullAttribute. Used on a parameter, that one is a postcondition hint for the compiler's flow analysis, not JetBrains' "caller must not pass null" contract. There is no import of JetBrains.Annotations, so [CanBeNull] probably has nothing to bind to. The plain [NotNull] annotations either bind to the framework attribute, which gives the wrong meaning, or become ambiguous once both namespaces are in scope.

I will import JetBrains.Annotations so that [CanBeNull] resolves, and write every NotNull as JetBrains.Annotations.NotNull. I could drop the System.Diagnostics.CodeAnalysis import instead, but the file probably still needs it for other attributes such as suppressions further down, so I keep it. A using alias would also work, but spelling out the namespace matches what I'm doing in the distribution builder, where BuildDistributionDefinitionAsync gets the same JetBrains.Annotations.NotNull qualification. [CanBeNull] exists only in JetBrains, so it stays unqualified. The annotations stay as they are: the first constructor's cancellation source is CanBeNull, and the parsed-job constructor's is NotNull. I am only fixing what they bind to, not the contracts themselves.

Sibling job classes in the build-queue model probably have the same pattern and still need a look. The build is the main check: the project must compile with no ambiguous-reference errors in this file. A small reflection test could also confirm that the buildQueueJobId, outputFilePath, distributionEnvoy and parsedJob parameters carry JetBrains' NotNullAttribute and not the framework one. It could also confirm that progressToken carries CanBeNullAttribute in both constructors. Runtime behaviour does not change.